On Mono, the recorded and loaded script in the script box goes wrong. Line start positions drift by one character per line, so per-line work like formatting and selection lands in the wrong place. Recording and loading should behave the same as on Windows.

Today, each recorded Send or Response line is appended to rtbScript with "\r\n", and so is each line read from a script file. Only when the text does not already end in "\n" is a separator added first. GetLineStartPos counts one separator character per line. Windows' RichTextBox folds "\r\n" down to a single "\n", so the count matches there. Mono's RichTextBox keeps both characters, so every line before the target adds one extra offset.

I could teach GetLineStartPos to count two characters when "\r" is present. It is simpler to append a bare "\n" in both places, which gives one separator character per line on both runtimes. The EndsWith("\n") check still works. ReadLine strips either terminator, so loading stays correct. The 1000-line cap uses Lines and is probably unaffected. I still need to check that saving writes "\r\n". The test pins this: the saved script2.txt must start with "signal TX1:source 3\r\nsource 6:bounce:duty 30".